The settings presenters request navigation with profile names that don't agree with one another. The same application editor screen is reached through ApplicationEdit, ApplicationEditView, ApplicationEditChildSettingsDetails or SettingsNew, depending on the caller. The property editors are StringEditor, NumericEditor and so on, while the dispatcher that maps profiles to presenters uses a third set of names. The modes also mix Next, Push, Back and Forward. Every settings and application-editor screen should be reachable under one consistent name, so that navigation works and stays easy to follow.

The central switch maps a NavigationProfile to a presenter through Context.Factory.GetPresenter. Today its settings cases use SettingsExport, SettingsEdit, the SettingsEditProperty* family, SettingsDelete, SettingsDuplicate and SettingsNew. SettingsNew resolves to PresentableId.ApplicationEditor. The callers don't use those names. The action-selection presenter raises ExportEntry, ApplicationSelectEdit, ApplicationEdit, ApplicationSelectDelete and ApplicationSelectDuplicate. The property list raises StringEditor, NumericEditor, EnumEditor and BooleanEditor. The editors return through ApplicationEdit, ApplicationEditView or ApplicationEditChildSettingsDetails. There are several names per destination and they probably don't line up with what the switch handles.

I want one name per destination, and the name should follow the PresentableId it resolves to. That gives ApplicationSettingsExport, ApplicationSettingsEdit, ApplicationSettingsDelete and ApplicationSettingsDuplicate. The four editors become ApplicationSettingsProperty{String,Numeric,Enum,Boolean}Editor. The editor screen itself becomes ApplicationEditor. I'm renaming the switch cases rather than adding aliases, because aliases would keep the current ambiguity alive. Every caller also moves to NavigationMode.Forward. That includes the Cancel and Ok paths of the property editors that return to the application editor, some of which used Next or Back before. The property list's button state changes from ButtonState.ApplicationEditorView to plain ButtonState.Back.

The enum declaration needs to change too. So do any other presenters or the factory that reference the old names; those still need a search, and the compiler will catch leftovers. Tests should check that each of the new profiles resolves to the expected PresentableId. They should also check that each editor's Cancel and Ok lead back to ApplicationEditor, and that the Edit action goes to ApplicationSettingsEdit when there is more than one application and to ApplicationEditor when there is exactly one.